On high-DPI screens the QR code sync dialog and several other dialogs grow to the right size, but their panels, labels and buttons stay at 100% size and position. The window looks half-empty and badly laid out. When the QR code expires, the Fechar button also shrinks to a width that doesn't match GERAR OUTRO beside it. Each dialog's contents should scale together with the window.

Right now this dialog calls Tela.EscalarPorDpi(this) just after setting ClientSize to 424×620, before moldura and its buttons exist. Every child is then placed in unscaled coordinates such as Point(2, 2) and Size(420, 616). So at higher DPI only the form's base size grows, and the contents sit small in the corner. The same pattern shows up in the other dialogs and viewers. One of their comments even says the card and controls "use unscaled coordinates." The fix I'd pick is to call EscalarPorDpi once, after the whole control tree is attached, here after BtOutro is added to moldura. Then the form, panel and buttons scale in one pass. Scaling each control by hand at every call site would be the alternative, and it is more error-prone. I keep the call before EstilizarDialogo and EstilizarBotao so styling still runs last.

The expired state has a second problem. It sets BtFechar.Width = 194, a raw pixel value that would undo the scaling. Matching it to BtOutro.Width means both buttons scale together. BtOutro is probably 194 wide in base units, so the layout stays the same at 100%. BtOutro is still hidden when scaling runs, and I should check that EscalarPorDpi still resizes hidden controls. A test should run at 150% DPI and check that the children's bounds scale with the form. After expiry, Fechar and GERAR OUTRO should have equal widths and must not overlap.